When an item is scanned in the equipment usage log (and likewise in the service screens), the item type is taken from the scanned item's raw Type. Suggestions can report that as "Tool", so unique tools are misclassified. Their transfer choices then carry the wrong item type, and a single camera scan of a unique tool is never tracked. Unique tools should be recognised as unique items in both places.

Right now GetTransferItemChoices builds each TransferItemChoice by calling Type.ToItemType() on the scanned item. The camera-scan check after a lookup does the same on result[0].Type before it calls TrackItemCameraScan. A suggestion's Type can read "Tool", and that value probably doesn't map to ItemType.UniqueItem, so tools fall through. ScannedItemModel already exposes ItemTypeName, which turns "Tool" into "UniqueItem". The smallest fix is to read ItemTypeName wherever ToItemType is applied, rather than teaching ToItemType about "Tool" and risking other callers. The null/whitespace guard in the camera check also has to move to ItemTypeName, or it could pass on Type while converting something empty.

The service view model has the identical two spots and needs the same edit. The doc comment should say why the name is used instead of Type. Tests should pin two things. First, a scanned suggestion whose Type is "Tool" should yield a transfer choice typed UniqueItem with quantity 1. Second, a single camera result of that kind should trigger the camera-scan tracking, while multiple results or a non-camera lookup should not.